When the security policy requires every user to have a password and a user without one logs in, the login makes them enter a new password. Today the change-password dialog accepts an empty entry and closes, so the user stays without a password even though the policy forbids it. The dialog should refuse an empty password with a message, stay open, and accept only a non-empty one. The login test for this case should also check that an empty entry is refused.

In frmSeguridadCambiarPassword, cmdAceptar_Click sets cancelado to False and closes the form no matter what txtPassword1 holds. The caller then stores whatever was typed, and an empty string is stored too. The forced change that login triggers under the mandatory-password policy therefore achieves nothing when the user just presses Aceptar on an empty field. I plan to check at the top of the handler: if txtPassword1.Text is empty, show "Ingrese la nueva contraseña." and exit, so cancelado stays True and the form stays open. I am putting the check in the dialog, not in the caller, because the dialog is where the user can still correct the input. Rejecting afterwards would mean reopening the dialog or failing the login.

The existing test Sin_contrasenia_obligatoria_el_login_hace_grabar_una_nueva only accepts "nueva". I am renaming it and extending it. In the dialog answer, the test first accepts an empty password, records whether the form is still Visible, and then accepts "nueva". The refusal message is modal, and the Dialogos helper probably answers it only after the current callback returns. So the whole sequence has to run inside f.BeginInvoke rather than inline, or the test would block on the message box.

The test pins down three things. Login succeeds. The form was still open after the empty attempt. d.Mensajes contains, in order, the policy notice, the new refusal text and "La contraseña ha sido cambiada.". It also checks that UsuarioValido accepts "nueva" afterwards. Whether whitespace-only passwords should be refused is left open; the check I am adding catches only an exactly empty string.